When a futures account is frozen and the user places a quick order through do_xiadan, the app still does a lot of order preparation before it shows "该用户当前不能交易". A frozen user should be turned away at once, before any of that work starts.

Today do_xiadan computes dotLength from stockInfo.currPrice and builds a full WeiTuoInfo. That includes copying the stop-profit and order-type settings from setInfo when that branch applies. Only after all this does it check GlobalValues.isUserFrozenFlagFutures and return. The check does block the order before generateOrderInfoByWeituoInfo and the insert into WeiTuoDataList_chaodan_all. But everything before it still runs. If any of that preparation throws, for example price parsing or reading stockInfo, a frozen user probably sees an error instead of the freeze message. Any side effects in the code between the top of the method and the check, which I still need to review, also happen for nothing.

So I move the same check and the same message to be the first thing in do_xiadan. I leave the rest of the method as it is. This keeps the guard in the one entry point rather than repeating it in each caller. A test should pin down that a frozen user gets the message, that nothing is added to WeiTuoDataList_chaodan_all, and that no order info is generated. It should also confirm that an unfrozen user follows the same path as before, for both buy and sell.